The UDP receive loop decides which socket errors to stay silent about by comparing raw numeric error codes (10004 and 10060). This is hard to read and depends on platform numbering. The same two conditions should still be silenced, but checked in a clear, platform-neutral way.

When Receive throws a SocketException, the loop reads ErrorCode and shows a MessageBox unless the code is 10004 or 10060. According to the comment, those are the codes Windows and Mono report when CloseConnection or the UDPPort setter closes the socket mid-receive. The inline note "Interrupted system call" covers only one of the two numbers, and matching raw integers ties the check to the Windows WSA numbering. ErrorCode is the native value, which may not map the same way on every runtime.

SocketException also exposes SocketErrorCode, which holds the named SocketError enum. Comparing against SocketError.Interrupted and SocketError.TimedOut expresses the intent directly and lets the runtime do the translation. I'll keep the numbers in the comment so the link to the old behaviour stays visible. The retry slowdown after the catch does not need to change. A useful test closes the socket during Receive and checks that no message box appears, then raises an unrelated socket error and checks that one does.